The pitch ladder on the vehicle HUD draws its rungs in the wrong colours. Rungs above the horizon should be medium blue and rungs below it orange. Instead they come out washed-out and saturated. Pilots need these tints to tell climb from dive at a glance.

In the pitch window, `GUI.contentColor` is set to `new Color(0f, 127f, 255f)` before the rungs are drawn. Once `degree > 0`, it switches to `new Color(255f, 127f, 0f)`. `Color` takes channels from 0 to 1, so these byte-style values go far past 1 and saturate. The "blue" renders as cyan and the "orange" as yellow. The fix is to express each channel as a fraction: blue becomes `new Color(0f, 127f / 255f, 1f)` and orange becomes `new Color(1f, 127f / 255f, 0f)`. I could switch to `Color32` with byte values, but keeping a plain `Color` fraction is the smallest change. It also lets a test compare against the exact same value.

Labels show `-degree`, so the orange rungs (positive `degree`) carry negative labels. A test should level the chassis, step, and assert that the rung labelled "5" is drawn in the blue and "-5" in the orange. The GUI stub probably needs to record the content colour per draw. The console dump should print it too, for easy inspection.